The uploader has two problems on Linux/Mono. First, a pick-up order's note file is written but never opens, because Mono cannot shell-open a .txt. Second, finished bars still take up slots in the concurrency limit, so once the first few bars finish, later idle bars may never start. Notes should open on Linux too, and the thread limit should count only unfinished bars, so queued uploads keep flowing.

AlertSelfTakeOrderInfo writes the ';'-separated reply into a GUID-named .txt and starts a Process whose FileName is that file. On Windows this shell-opens it. Under Mono on Unix it does not work, so the note is never shown. When Environment.OSVersion.Platform is PlatformID.Unix, I'll replace the StartInfo with xdg-open, quote the path, and set UseShellExecute false. Other platforms keep the existing FileName start.

In UploadFiles, the loop over container_upload.Controls increments iNum for every bar and compares it against threadNum. That means finished bars use up the budget. I'll skip any bar whose IsFinish is set before counting it, so only busy and idle bars count, and update the doc comment to match. Pause/resume in the control bar also needs a look. Resume has to disable btn_pause before calling Upload, because Upload refuses to start while the button is enabled.

Tests should check three things: a pick-up order leaves exactly one note with the expected lines, the order rows are cleared, and a paused upload stops growing on the server, then resumes to the full package size.